The row-scanning loop in PleaseW that parses the HTML document and collects matching rows uses names that do not say what they hold. The strings ds1, ds2 and ds3 hold the text of spans 1, 2 and 4. The nodes div1, div2 and div3 are spans, not divs. The counter dag is the index of the div being read. Anyone reading or changing the match rule has to work out these mappings by hand, and the ds3/span 4 pairing is easy to misread. The loop should read plainly while keeping exactly the same behaviour.

Today the loop runs five times and steps a div index from 2 by 2. Each pass queries `./div[1]/div[n]/span[1]`. If that span exists, the loop records its text, clears the other two strings, and reads span 2 and span 4 when they are present. It adds span 1's text to buscar when either of the other two contains "Texto". The logic is fine. The names are the problem. The div1/div2/div3 locals hold span nodes. The ds3 string holds span 4, not span 3, so a reader who trusts the numbering will think span 3 is checked. The variable dag gives no hint that it is the div index fed into the XPath.

I'm going to rename in place rather than restructure. The three near-identical SelectSingleNode calls suggest a helper that takes a span number. But that would change more than readability, and it mixes a refactor into what should be a safe rename. So the locals become span1/span2/span4, the texts become span1Text/span2Text/span4Text, and dag becomes divIndex. The names follow the XPath positions, which makes it plain that span 3 is skipped. The in-code comments that name ds2 and ds3 need to move to the new names too, or they will point at variables that no longer exist. Everything else stays as it is: the XPath strings, the clearing of the two texts per row, the Contains test, the increment by 2, the five-pass bound, and what goes into buscar.

All of these are locals, so nothing outside the method should depend on them. A test should pin down behaviour rather than names. Given a document with rows where "Texto" appears only in span 2, only in span 4, only in span 3, or nowhere, and one row missing span 1, buscar should hold the span 1 texts of the first two rows in order. It should also show that a row missing span 2 does not inherit the previous row's text.